When a list is filtered (by tag, search, and so on) and paged with "load more", the load-more service ignores the filter and returns the next items of the module's default list. It should continue the list the page actually shows, with the same filters, visibility and order, so that readers get the right articles.

Today the GetArticles.ashx handler rebuilds the list itself. It loads the module settings and permissions, takes the count from CalculateListArticlesFromTo, and picks either the default article list or the FilterByArticleIDs list. Page_Init's query-string logic for tags, search, visibility and order never runs, so a filtered list loads unrelated articles. Copying all of that selection into the handler would mean a second copy that drifts out of date. Instead I'll have the handler run the host page for the same query string, so the view chooses the list as it normally would, and the handler then reads the result back. To do that, the view stores itself in Context.Items in OnInit, keyed by ContextItemsKey plus ModuleId, because several modules can sit on one page.

The view then exposes two things. ListHtml is litListContent.Text, or empty when GetPageSize() is not positive. ListHasMore reports whether the load-more markup is visible. CalculateListArticlesFromTo also has to map moduleId/start to the page that holds item start, but only when moduleId matches that module. The test should filter by a tag that matches two articles, with one post per page, and ask for start=2. It should get back only the second tagged article, with more false.